The BTree EBX type files, BT_RunUntil among them, pin EbxClassMetaAttribute, GuidAttribute, HashAttribute and the field metadata attributes to the global namespace. Any relocation of those attribute types breaks every file. The files should resolve these attributes by ordinary name lookup, with the same values.

Right now BT_RunUntil carries EbxClassMetaAttribute, GuidAttribute and HashAttribute, each written with a global:: qualifier. That only compiles while those attribute types sit in the root namespace. The same pattern runs through the sibling BTree files, such as BTRootNode and BTParameter_Float. Their field-level attributes, EbxFieldMetaAttribute and FieldIndexAttribute, are qualified the same way. I want these references to bind through normal lookup from inside Sdk.Ebx, probably so the attribute types can live in a namespace rather than the root. I keep the arguments exactly as they are: flags 49, alignment 8, size 40, "BTree", plus the guid and the hash.

I leave global:: on the base type, global::Sdk.Ebx.BTNodeDataWithChildren, and on System.Diagnostics.DebuggerStepThrough, because those qualifiers don't depend on where the metadata attributes live. One edge case needs a check. An unqualified GuidAttribute could become ambiguous with System.Runtime.InteropServices.GuidAttribute if any of these files, or a global using, imports that namespace. The files beyond the ones I've already touched need the same treatment, and the whole set must still build. A test should read the attributes back by reflection on BT_RunUntil and one field-bearing type, such as BTOverrideField_Float. It should confirm the class metadata, guid, hash and field index are unchanged.